The slider code in the ValueSlider controls is hard to read and maintain. Names mislead: a variable with a "Px" suffix actually holds a tick count, the context-menu centering uses throwaway names like x1 and y2 with x and y swapped against the axes they describe, and a menu-offset variable is called "min". Casts that do nothing clutter drawing and mouse code, and the exponent menu's range is a local literal. I want the code to say what it means, with behaviour, rendering, menu layout and drag stepping exactly as they are now.

The precision slider does four things: it builds the exponent context menu, paints the tick scale, turns horizontal drags into value steps, and maps menu clicks and the up-down control back to ScaleExponent. Each works, but the code around them misleads. In painting, halfSpacePx is computed as centerMarkerLocation divided by sPPU, so it is a number of ticks, not pixels, and the scale index is position plus p minus that count. I'll rename it halfSpaceTicks and update the comment that mentions it, so nobody later multiplies it by pixelsPerUnit thinking it needs converting.

The context-menu centering appears twice, once in the right-click handler and once in ShowContextMenu. Both divide the menu's Height by a constant x1 into a variable x, the Width by y2 into y, then subtract y from e.X and x from e.Y. The arithmetic is right, but the names run against the axes. I'll compute halfHeight and halfWidth with a plain divide by 2 and subtract halfWidth from X and halfHeight from Y. Same offsets, no extra consts. I'm leaving the two copies in place; merging them could come later, but here I only want clearer names.

In the menu click handler, the distance between the clicked item's index and the centre index is named min, which suggests a bound. It is an offset subtracted from upDown.Value, so I'll call it offset. The exponent menu loop uses a local displayRange of 3. I'll drive it from a single ExponentRange value instead, so the menu bounds live in one named place. The comment above the loop, and the index arithmetic in UpdateContextMenu and ExponentMenu_ItemClicked, assume items from +3 down to -3 with the up-down host at index 3. So ExponentRange has to stay 3, or all three places need rework together.

The casts deserve care, because removing one must not change a value. Pen and brush Dispose is public, so the IDisposable casts add nothing. In the drag handler, the inner (short) on e.X before subtracting lastMousePos doesn't matter: the outer (short) reduces modulo 2^16 either way, so the offset is identical even for extreme coordinates. In DrawString, widening a ushort to uint before mixing with a float gives the same float as widening it directly, since the value is never negative. ExponentMenu_UpDownChanged already compares against (int)choice, and ScaleExponent is set as an int elsewhere, so assigning (int)choice instead of (short)choice is consistent. It differs only for decimals outside the short range, and the up-down's limits probably keep it far inside that; worth a glance at its Minimum and Maximum. The local NumericUpDown alias goes too.

The companion controls get the same cleanup: the blanket warning pragmas go, constructor flags become "constructed", DisposeComponents reads this.components directly, redundant double and object casts in comparisons and format calls are dropped, and MarshalAs attributes on a plain bool property go along with the InteropServices import. Parameter names in MyPropertyChangedEventArgs become propertyName and value. In ParameterSlider's key handler, Module1's opaque bi and bh fields become TextEntryState.SeparatorsRead and DecimalSeparator, and the comment is updated to match.

A test should show that nothing observable moves. The exponent menu still has the same item count, with the up-down host at the centre index. Clicking an item still shifts the exponent by its distance from centre. A drag of 7 pixels at 3 pixels per unit still gives 2 steps and drops the remainder. The context menu still opens centred on the click point. The painted scale should match what it produced before for a few widths and positions.